The settings code for the directory importer uses local variable and parameter names that say the wrong thing. When it reads and writes the import configuration, the value holding one configured import item is called a "location" parameter. The name passed to the section's parameter setters is called a "section name", though it names a parameter inside a section, not a section. Anyone reading the load and save paths is led to think of locations and nested sections that do not exist. These names should be corrected so the code reads accurately. Saved and loaded settings must not change at all.

In the loading code I iterate `itemsSection.GetParameters()`. For each entry I take `itemParameter.Value` into a local called `locationParameter`. From it I read the object class, the item path, the item name and the optional license allocation type. The object class and the allocation type are parsed with `Enum.Parse`, and the allocation falls back to `LicenseAllocationType.SelfService` when its value is empty. Nothing about this value is a location. It is the configuration of one import item, so the name misleads whoever maintains this loop.

The saving side has the opposite mix-up. For fields, `sectionName` is set to `field.FieldName` and passed with `fieldsSection` into `SetStringAttributeValue`. For items, `sectionName` is built from `_itemFormat` and a running counter, then passed to `itemsSection.SetParameterAttributeValue`. In both cases the section is already fixed, and the string names a parameter within it. The private helper `SetStringAttributeValue(ConfigurationSection section, string sectionName, ...)` repeats the error in its signature. It forwards that string as the parameter-name argument of `SetParameterAttributeValue`. A reader sees two things called "section" in one call and has to work out which is which.

My fix is a plain rename. `locationParameter` becomes `importItemConfigurationParameter`. It is long, but it says exactly what the object is, and it sits beside `itemParameter`, which is the dictionary entry it came from. Every `sectionName` in the save paths, and the helper's parameter, becomes `parameterName`, matching what `SetParameterAttributeValue` expects. I could instead shorten to something like `itemConfig`, or rename the helper itself. But the helper's method name is accurate, and only its argument is wrong. A terse name would lose the difference between the entry and its value. So I keep the change to local names and one private parameter name, and no call site or public surface moves.

Because only identifiers change, behavior should be identical. The attribute keys (`_objectClass`, `_itemPath`, `_itemName`, `_licenseAllocationType`, `_columnName` and the rest) stay as they are. So do the conditions that decide what gets written. `IsVisible` is written only when false, `UseOnCreation` only when true, and `MetadataId` only when it is not -1. `SetStringAttributeValue` still skips null or empty values. The comment about items being renumbered item0, item1 and so on stays, and it now reads more clearly next to `parameterName`. I need to make sure every use inside the loops is renamed together, with none left behind. In C# a missed one will not compile, because the old local no longer exists. The compiler catches that for me.

This fits a wider cleanup of vague temporaries in the same namespace. Names like `tmpInt`, `tempColumnName` and `tempNameArray` elsewhere are getting descriptive names in the same pass. Within this file, though, nothing beyond these locals and the helper's parameter needs touching. Any reflection or serialization keyed on local names is impossible, so there is no hidden dependency.

For tests, nothing new is needed to prove the rename. What matters is a round trip. Save a set of fields and items, load them back, and confirm that object class, path, name and license allocation come back intact. The test should also confirm that an empty allocation value yields `SelfService`. On the field side, empty strings should not be written, and the conditional attributes should be written only under their stated conditions. If such tests already exist, they should pass untouched. If not, a round-trip test is cheap and pins down that the refactor changed nothing observable.